The installer form's setup code releases its disposable objects with hand-written try/finally blocks and null checks. This covers the pens that draw the header and footer border lines and the folder browser dialog opened by the Browse button. The uninstaller form has the same boilerplate. The code is verbose and harder to read than it needs to be. The cleanup should be written in the standard, more compact C# idiom across both forms, with identical behaviour and resource disposal.

In the installer's header and footer Paint handlers, I create a Pen, draw a single border line, and dispose the pen in a finally block guarded by a null check. The Browse click handler works the same way: it creates a FolderBrowserDialog, sets Description and SelectedPath, shows the dialog, copies SelectedPath into txtPath on OK, and disposes the dialog in finally. The null checks do nothing, because a variable just assigned from a constructor can't be null. The try/finally is exactly what a using statement compiles to. So I'm replacing each block with a using statement and keeping the bodies as they are. I'm not changing the drawing coordinates, the colours or the dialog logic.

The uninstaller form needs the same treatment so both stay consistent. That covers its two pen handlers, plus the manifest icon stream and Icon in the icon-loading block. GetManifestResourceStream can return null, and using accepts a null resource and simply skips disposal, so the existing inner null check still guards construction of the Icon. The clone kept for this.Icon has to survive the using scope, and it does. There is nothing new to test beyond confirming that both forms still paint their borders, that Browse still updates the path, and that the uninstaller icon still loads.